The helpers that look up the user and system data folders hand SHGetFolderPath a buffer of only 256 characters, even though the comment above them says the call requires at least MAX_PATH (260). A long folder path could overrun the buffer or come back truncated. All four lookups should supply a buffer of the documented size.

Each of the four methods, GetUserVisibleDataPath, GetUserHiddenDataPath, GetSystemVisibleDataPath and GetSystemHiddenDataPath, creates a StringBuilder with capacity 256. It passes it to SHGetFolderPath with the relevant CSIDL value OR'd with CSIDL_FLAG_CREATE, then returns the builder's string. The comment already states that the buffer must hold at least MAX_PATH (260) characters. The native call assumes that size and ignores our capacity, so a path longer than 256 characters can be written past what the marshaller allocated. The cause is just the wrong literal, copied four times.

I am setting all four capacities to 260 to match the comment. A shared MAX_PATH constant or a helper method would remove the duplication, but changing only the number keeps this edit minimal and easy to check. The P/Invoke declaration and its CharSet still need a look, so the buffer is sized in the units the call expects. The HRESULT from SHGetFolderPath is still ignored. A test should check that each method returns a non-empty, rooted path that matches Environment.GetFolderPath for the corresponding special folder.